The CSV and HTML exports of license logs sometimes produce files with junk at the end, such as stray null bytes or padding, after the real content. Downloaded files should contain exactly the exported data, so they open cleanly and do not confuse spreadsheet tools or browsers.

Both export paths write into a MemoryStream and then pass `stream.GetBuffer()` to the JS interop call `SaveFileUsingTypedContent`. GetBuffer returns the whole underlying array, not just the bytes written. MemoryStream grows that array in chunks, so its capacity is usually larger than its length, and the unused tail (normally zeros) goes to the browser as part of the file. That explains the trailing garbage in both the `.csv` and `.html` downloads.

The fix is to send `stream.ToArray()`, which copies exactly `Length` bytes. I could slice the buffer with `stream.Length` instead, but that takes more code for the same result, and the interop call expects a plain array anyway. The extra copy costs little for log exports. Both call sites need the same change. A test should check that the bytes handed to interop have the same length as the written content, with no trailing zeros.